The section comments in the InputPanelExample sample carry bracketed tags such as "[IP3]", "[IP4]" and "[IP5]". Nothing in the sample explains these tags, so readers who learn from the example get labels that tell them nothing. The section headings should read as plain descriptions of what each section shows.

The example is split into sections, each with a heading comment. The value-editors section, the commands/menus/hosted-control/HTML-label/tooltips/accelerators section, and the data-binding/record-navigation/visual-styles section each end their heading with a bracketed code: "[IP3]", "[IP4]" and "[IP5]". These are probably internal cross-references to some outline. A reader of the sample has no way to look them up, so they add noise to headings that are otherwise clear.

The right fix is to delete the bracketed suffix and keep the descriptive text and the longer explanatory comment under each heading unchanged. I won't turn the tags into something readers could follow, because no document they could point to comes with the example. These three headings are the places I'm handling here. Earlier headings, before the value editors, probably carry "[IP1]" and "[IP2]" in the same style, and I should search the file to confirm none remain. This is comments only, so behaviour does not change and no test is needed beyond checking that the example still builds.